The play tests only check the z coordinate when they say a machine or gimmick is "back where it was". A reset that moved something sideways or vertically would still pass. Each test that reads the failed panel's gauge fill or the camera's position also carries its own copy of the regex-and-parse code. The support-line colour test samples so sparsely that it never checks the yellow band holding as the wall gets closer. I want the reset test to compare whole positions, the parsing to live in one place, and the support-line test to cover the yellow-to-red handover more closely.

Today the `Z` helper matches "name shown at (x, y, z)" and captures only the third number, returning a lazy sequence of floats. The replay-time theory uses it to bound the player's z. The pause/restart/reset test uses it for the machine and the gimmick. There it compares the first two machine z values and checks that the third is more than 1 further on. For the gimmick it asserts that the distinct z values collapse to a single one. Elsewhere, three tests repeat the same `float.Parse(Regex.Match(output, "fill ...")...)` expression for the progress gauge. The camera-drag test has its own regex that pulls only the x of `CameraParent`.

The weakness is that "the machine is where it was after restart" is really just "its z is the same". Both restart and reset are meant to put objects back in place, and a z-only check would miss drift in x or y. The fix is to parse all three coordinates. So I'm replacing `Z` with a helper that captures every number and builds a `Vector3`, returned as a list so callers can index it without calling `ToList` each time. A small `F` wrapper keeps the invariant-culture parse short. A `Fill` helper takes over the three duplicated gauge reads. Its doc comment notes that it returns the first image fill in the output, which is the failed panel's gauge in each of those tests.

Callers then change shape. The replay theory reads `.z` off the single position. The restart test compares `machine[0]` and `machine[1]` as whole vectors and keeps the "moved on by more than 1" check on `.z`. The camera test compares `.x` of the first two `CameraParent` entries instead of using its private regex. I'm replacing the gimmick's `Distinct` check with an equality of its first two full positions. That is stricter per axis, but it only looks at the first two shows. The output for that script should have exactly those two, so it still needs a quick look that the gimmick is shown twice and no more. Whether `Vector3` here is Unity's or System.Numerics depends on the file's usings, and I should confirm which one resolves. Either way, both sides of the equality are parsed from identically formatted text, so exact float comparison is sound.

One edge case is the regex's `[-\d.]+` class. It would not match exponent notation, but the harness prints fixed decimals, so that is unchanged from before. `Fill` takes `Groups[1].Value` of the first match. If no fill is printed, the parse fails loudly rather than passing, which is what I want.

Separately, the support-line test shows the line four times, at 2.4, 2.9, 3.4 and 3.9 seconds into the flight. That checks black, green, yellow and red but never holds yellow at a closer distance. I'm replacing the last sample with two 0.3-second steps. The flight then visits distances of 3.6, 2.7, 1.8, 1.2 and 0.7 to the wall, against the line's length of 3, and I'll say so in a comment. The expected colours become black, green, yellow, yellow, red. That pins that 1.2 still reads yellow and 0.7 reads red, so the threshold between them sits somewhere in that gap.

The remaining tests keep their bounds: the fill stays in 0.74–0.78 and 0.68–0.73 and stays positive before the hide. Only the way the value is read changes, so any new failure there would point at the helper rather than at the behaviour.